Two things in the main window lose work or misbehave. If saving fails, for example because the file cannot be written or the user backs out of choosing a file, the "save changes?" prompts still go on to discard the document or close the window, and a write error can surface as an unhandled exception. Saving should report a failure and leave the document and window as they were. A running simulation can also step on a background thread while the UI is drawing or handling clicks, and steps can pile up. Steps and redraws should alternate cleanly and stop when the run stops.

The save path builds an XElement from MyDesigner.SaveDiagram and writes it with newXml.Save, once to DocumentFileNameAbs and once to another target s. Nothing guards either write, so an I/O failure throws out of the handler. Only after the write does the code clear DocumentChanged and, in the first case, reset the title. The three "save changes?" prompts, two inside the window that probably lead to a new or opened document and one in the closing handler, call Save_Executed(null, null) on Yes and then carry on as if the save had worked.

The fix I want rests on DocumentChanged already meaning "not saved". I wrap each newXml.Save in a try/catch that shows "There was an error saving the file." with ApplicationTitle and returns before DocumentChanged is cleared. Then each Yes branch checks DocumentChanged after calling Save_Executed: the two in-window prompts return early, and the closing handler sets e.Cancel to DocumentChanged. This also covers a save that never happens because the user cancels the file dialog, which probably leaves DocumentChanged true, though how Save_Executed handles an unnamed document still needs a look. I prefer this to changing Save_Executed to return a result, because it is an event handler whose signature is fixed and the flag already carries the answer.

The timer is a System.Timers.Timer with a 75 ms Interval and no SynchronizingObject, so SimulationTimerTick runs on a thread-pool thread. It calls SimulationManager.Update right there, off the UI thread, and only queues UpdateDiagramGUI through BeginInvoke. So an Update can run while the UI thread is redrawing or handling clicks on the items, and with AutoReset left at its default a slow tick can overlap the next one. I could add locking around the model, but the UI thread already owns the canvas and the click handlers, so running the step there as well removes the sharing outright. I set AutoReset to false and have the tick queue one delegate that runs Update, then UpdateDiagramGUI, then calls SimulationTimer.Start. The interval now counts from the end of each drawn step, so the rate is at most about 13 steps per second instead of exactly that, and I reword the comment to say so.

The main edge case is a stop that comes between the tick and the queued delegate. The delegate first checks SimulationMode and returns without stepping or restarting when it is false, so a stopped run stays stopped. I should still check that the stop path sets SimulationMode to false and that the start path calls SimulationTimer.Start, since the timer no longer restarts itself.

Tests should pin down that a failed write shows the message, leaves DocumentChanged true and the title unchanged, and that each prompt then keeps the current document, with closing cancelled. On the simulation side, a test should show that no step runs after SimulationMode is cleared and that Update always runs on the dispatcher thread, never at the same time as a redraw.